When the per-product settings folder under the user's application data does not exist yet, saving a setting fails and is only logged. The value then does not survive a restart. Saving should work on first run, so that a new settings instance reads the stored value back.

Right now the RTSSettings constructor builds the file path under ApplicationData and the product name, and a comment says the folder is never created. When nothing has made that folder yet, doc.Save inside the save routine throws. The catch logs "Couldn't save settings…", and the value stays only in memory. The existing test even pins this down: it expects the log message and checks the value through the same instance only.

I'll call Directory.CreateDirectory on the path's directory right before doc.Save, inside the existing lock and try. Creating the folder in the constructor is the obvious other place, but it would make a directory even for users who only read settings. Doing it at save time keeps the constructor free of side effects. CreateDirectory does nothing when the folder already exists, so repeated saves are fine. Any other IO failure is still caught and logged. The constructor comment needs updating. The test should stop expecting a log entry. It should save through one instance on a product without the folder, then read 400 back through a fresh RTSSettings, which proves the value really reached disk. Unused usings go away.